battleMain does not build as it stands. The skill-event bonus checks switch on eventSettingInfoData.Type, which is a plain integer read from the server's "eventSettingInfo", but compare it against EventSettingInfoData.BonusType enum labels. In addition, some score-event members are declared here as well as in the class's other partial parts. The class should compile again, and attribute and attack-shape bonuses should behave as intended, so that score events and skill events can be played and tested.

The two bonus lookups walk SettingDataList and switch on eventSettingInfoData.Type, with case labels of EventSettingInfoData.BonusType.属性 and 攻撃形状. Type is a public int with a private setter. It is filled from "type" in the response and left at 0 when there is no eventSettingInfo. C# will not convert an int switch expression to enum constant labels, so both switches fail to compile. I could change the property to return BonusType. But the parser stores the raw integer, and other code probably reads Type as an int. So I will cast at the two switch sites instead. A Type of 0 or any unknown value then matches no case and yields no bonus, which is the behaviour I want for stages without an event setting.

The other error comes from the partial class. This part declares the SCORE_EVENT_DATA struct and the scoreEventDataList and eventSkillPatternSkillIdList fields. The same names are probably declared in another part of battleMain as well, and a duplicate member in a partial class is a compile error. I will remove this copy of the struct and the two lists. m_scoreEventData stays, keeping its summary comment about per-floor statistics, together with m_scoreEventConnectLogFlag. I still need to confirm that exactly one declaration of each removed name remains somewhere, and that its fields match what setEventSkillForm and the scoring code use: overKillPoint, turnNum, comboNum, pieceOperationTime and the rest.

A test should first pin down that the project compiles. After that it should check the bonus lookups for each type. With Type 1, the rate applies when a SettingData value equals the skill's SkillAttribute. With Type 2, it applies when the value matches the attack shape. With Type 0, which is what a response without eventSettingInfo produces, no rate applies and none of the entries is used.